The battle test runs its two scripted clients at five milliseconds a frame, far faster than a real device. The network still answers at its usual speed, so the scripts' waits cover many more frames than on a device. The test should step frames at a device's pace, so the script timing matches what the README describes.

Right now BattleTests steps the two clients in turns at PaceMilliseconds = 5, while the comment says a device takes a thirtieth of a second per frame. The Step comment admits the cost: frames go faster than a device's while the network answers as fast as ever. A wait of some frames in a script therefore lasts only a fraction of the real time it stands for, and the server's replies arrive later in frame terms than they would on a device. The test then depends on the ten-second wait for missing objects to cover the gap, and ends up exercising a different interleaving than the one the scripts were written for.

I'll tie the pace to the Host's own frame length, Host.Program.FrameTime converted to milliseconds, and not hard-code 33. That keeps the test in step if the frame time ever changes. The cast to int truncates, which is fine for a sleep interval. Both comments need rewording to drop the speed-mismatch explanation. The existing assertions, such as the final "with player1" and "won 0 lost 0, 0 exceptions" lines, should still hold at the slower pace, and the test will take longer to run.